Account calls (login, registration and the like) go out through their own hand-written request code in the authentication service. That code duplicates the general API call used everywhere else. The two copies can drift apart in headers, token handling and error handling. Account requests should go through the same shared request path as every other API call while still reaching the account endpoint.

Right now CGeneral.PostApi always posts to GGeneral.DefaultApi plus the fixed "Dalvevel/GetManagement" route. It hex-encodes the JSON array of API type, data type and value into the Data field next to the token. AuthService.PostAccount copies most of this: the same Sends dictionary, the accept header, a bearer header from TokenDalvevel, deserialisation, writing the returned token, and the RequestError/PublicExceptions fallbacks. The only real difference is that it targets CGeneral.ApiUser. It also lazily creates DalvevelClient itself.

I'd rather not add a second shared helper. I'll give PostApi an optional trailing path parameter that defaults to the current route, so every existing caller compiles and behaves as before. PostAccount then becomes a one-line forward with GDataType.JsonString and ApiUser. Its using directives for Http.Headers and Text go away.

PostApi's authorization ordering needs a look. Its comment says the user's token takes priority over the session token, which may differ from PostAccount's plain TokenDalvevel bearer. Its handling of a null DalvevelClient may also differ from PostAccount's lazy creation. A test should check that account calls hit ApiUser, that default calls still hit GetManagement, and that the returned token is written.